The A3 and A4 FMEA worksheet reports do not reliably show the cause on every action row. When one cause has two recommended actions, the second action row should repeat that cause, so each row can be read on its own. This needs a test that pins it down.

I suspect the report builder tracks the previous cause text and blanks a cause that repeats. The unused PCF variable in FindInnerFailureMode looks like leftover state from that, so I am dropping it with the report fix. The existing A3/A4 test only checks the viewer text for things like "Add alarm". That check cannot catch this bug: the viewer merges repeated cells, so "Overload" looks the same whether it is written once or twice.

Instead, the test will open each report through the same read action. It casts the form to frmstimulsoftReport and takes the single StiTable on the first page of stiViewerControl1's report. There it counts the StiTableCell components whose text is "Overload". For both A3 and A4 the count must be 2, one per action row. Single() also asserts there is exactly one table on that page, which is what I expect for these layouts. A comment will say why cells are counted rather than text.